The sprite animation control on Android misbehaves in several ways. A non-looping sequence that should play first is skipped: the control jumps straight to the following sequence, so the opening animation never shows. If animation is turned off while a sequence is running and later turned back on, the sprite never starts again. A missing frame image or resource ID crashes the app instead of just skipping the frame. Each non-looping sequence should play once before moving on, re-enabling animation should resume it, and missing resources should be tolerated.

In StartAnimation, when no NextSequence entry is queued and currentAnimation is not a Loop, the code immediately replaces currentAnimation with the next entry in Sequences. That is correct after a sequence has finished, but it also runs the first time StartAnimation is called. The constructor has just set currentAnimation, either from the queue or from the first declared sequence, so a non-looping starting sequence gets advanced past before it plays even once. This does not happen when StartAnimation itself consumes a NextSequence entry that turns out to be non-looping, because the advance sits in the else branch.

I plan to add a boolean field, isCurrentAnimationPlayed. I reset it to false wherever currentAnimation is assigned in the constructor, and I set it to true once StartAnimation has chosen what to play. The non-loop advance then runs only if the flag is already true, meaning the current sequence has had its turn. Comparing indices or keeping a separate "first run" flag would not work as well, because the queue path can also hand over a fresh non-looping sequence. The flag follows the sequence itself. I should check whether other places assign currentAnimation and need the same reset.

The delayed continuation currently clears isAnimationStarted only when Animate is still true. If Animate has turned false during the delay, the flag stays true, and since isAnimationStarted probably guards StartAnimation, setting Animate back to true does nothing. I will clear the flag whenever the control is not disposed, and keep the Stop call and the restart behind the Animate check.

Frame loading is fragile too. DrawableFromResources catches only Java.IO.IOException, but ContextCompat.GetDrawable throws Resources.NotFoundException for a bad id, so I will catch that as well. The caller currently uses the result without checking it, so it must return early when the image is null, just as it does when disposed. Tests should cover these cases: a non-looping first sequence plays before the control advances; a queued non-looping sequence plays once; toggling Animate off and on during playback resumes the animation; and a missing frame file neither crashes nor stops the other frames.